When a shopkeeper's buyback entries change on the network, players who have that shopkeeper's shop open do not see the update. Sold-back items that are removed or cleared stay listed. The open shop UI should track buyback changes live, so that players are not shown stale listings.

FriendlyNPCBehavior keeps its buyback entries in a SyncDictionary keyed by string with ShopkeepItemStruct values. Nothing in this class reacts on clients when that dictionary changes, so the shop UI shows whatever was built when it opened. I'll add a SyncDictionary change callback. It returns early unless ShopkeepManager._current exists and its _shopKeepNPC is this NPC, so other shopkeepers' changes don't disturb the open shop. On OP_REMOVE it deletes the listing for that key, and on OP_CLEAR it clears all listings. In every case it then calls Refresh_ShopkeepListings(this), which covers adds and sets without needing special handling. That assumes Refresh rebuilds or updates existing entries without duplicating them, which I still need to confirm.

The handler has to be hooked to the buyback dictionary's callback wherever that field is declared or initialised, probably in another part of this partial class. A test should check that removing one buyback key drops only that listing, that clearing empties the list, and that changes on a different NPC leave the open shop untouched.